The person-confirmation step of the bulk intake wizard is out of step with the rest of the wizard and the services around it. It still expects the old viewer type, a string user id, and a different argument order. It still uses the old localizer and clock names. It records outcomes that the undo service does not look for. Confirming a person for a ZIP intake should fit the current wizard and data model. A person who was created or linked this way should then be recognised by undo, and the user messages should come out as before.

Today the method that confirms a person row, LinkCreateAsync, takes a UserViewer, a nullable string user id, then rowId before intakeId, a LinkCreateInput, and a required CancellationToken. It loads the reviewable intake and requires a company to be chosen. It finds the BulkIntakePersons row and rejects a share outside 0..100, while a null share passes. It then either fills in missing details on an existing person or creates a new one. Along the way it records changes with BulkIntakeChanges, saves, sets the row's Decision, and returns a note such as "{0} is added." or "{0} is linked." with any extra notes appended. The logic itself is fine. The problem is the names it leans on.

The rest of the partial BulkIntakeWizard has moved on. The sibling part that handles person selection uses clock for the time source, and this file still uses timeProvider. The messages here go through _l, but the class now exposes the localizer as L. The undo service selects persons whose Decision is New or Existing, and it explains Existing as people the ZIP only linked to. This method still writes Created or WouldLink. So even where it compiles, a confirmed row would probably be invisible to undo. That is the real functional bug. The rest is drift that stops the partial class from building.

I'll bring the method in line rather than add aliases or mapping. I could keep timeProvider and _l as extra members, or translate Created/WouldLink at the point undo reads them. But that leaves two vocabularies for the same thing, and the undo comment already spells out the meaning of New versus Existing. So a newly created person becomes New and a linked one becomes Existing. That matches "only a newly created person counts" in the nearby comment, although that comment still names Created and WouldLink, and I should reword it too. I'm also renaming the method to ConfirmOwnerAsync and switching its signature. It takes a DocumentRequestViewer, which needs the DocumentRequests namespace, a Guid user id, intakeId before rowId, a BulkOwnerInput, and a defaulted token. That way it reads like the other entry points the page calls.

The edge cases stay as they are. A null share is still allowed, and only values below 0 or above 100 throw. An existing person whose birth date or address gets filled in is still Existing, not New, because only the modified flag, set when a person is created, drives the decision. An unrecognised postcode is still stored trimmed. The untracked copy of the person keeps its pre-fill values for the returned note.

Elsewhere, every caller of LinkCreateAsync has to move to the new name and argument order. Swapping intakeId and rowId is easy to get wrong silently because both are Guids, so I'll check each call site carefully. ReviewableAsync needs a look to confirm it now accepts a DocumentRequestViewer and a Guid. BulkOwnerInput should probably carry the same Share, DateOfBirth and address fields that LinkCreateInput did. I'll also check whether the enum still has Created or WouldLink members anywhere else.

A test should confirm one row for a person who did not exist before and assert that Decision is New and PersonId is set. It should then confirm a row for an existing person with a new birth date and assert Existing. Both rows should be picked up by the undo query. Further tests should pin the "Choose the company first (step 1)." error when no customer is set, the share bounds with null accepted, and the returned note text for the added and linked cases.